When a player touches the ball, the ball's physics layer is set by checking the spiker's layer against the bare numbers 13 and 14. The same numbers are repeated in three places in the ball code. If the player layers are ever renumbered, these checks silently stop matching and the ball never changes layer. The checks should follow the player layers defined by the player input code instead of hardcoded numbers.

In three places the ball switches on currentHit.transform.gameObject.layer. It maps 13 to layer 16 and 14 to layer 15, and afterwards the collision mask is refreshed. The numbers 13 and 14 stand for player one's and player two's layers. The player input state probably already holds these as a PlayerLayers enum inside PlayerInput_State, with P1Layer and P2Layer. Because the ball repeats the raw integers, a change to the enum's values would leave all three switches quietly out of step. That kind of mismatch fails without any error: the spike just would not reassign the layer.

I'll use (int)PlayerInput_State.PlayerLayers.P1Layer and P2Layer as the case labels. A cast of an enum member is a constant expression, so it is still a valid switch case. I'm leaving the target layers 16 and 15 as numbers because no enum for ball layers is known to me, and that is a separate cleanup. I'll update the explaining comment so it speaks of P1's and P2's layers instead of 13 and 14. I still need to confirm that P1Layer and P2Layer currently equal 13 and 14, so that behaviour does not change. A test should check that a hit from a player on P1Layer puts the ball on 16, and a hit from a player on P2Layer puts it on 15.